The axis has a two-argument helper named GetScreenPoint2 that maps an axis argument and value to a screen point. The "2" suffix tells readers nothing. It should be a plain overload of GetScreenPoint so callers that draw grid lines, constant lines and strips read naturally.

GetScreenPoint2 on the axis only forwards to the four-argument GetScreenPoint, passing 0 and 0 for the last two parameters. The grid-line point calculator calls it in CalcPoint1 and CalcPoint2 with the line's value and negative or positive infinity to get the two ends of each line across the plot. The constant-line layout and the strip fill rectangle use it the same way. The suffix looks like a leftover, probably from avoiding an overload clash, but C# resolves two- and four-parameter overloads by arity without trouble. So I am renaming the method to GetScreenPoint rather than adding a second alias that would need to be kept in sync.

The method is internal, so no public API changes. I still need to update every caller in the assembly, here and in the constant-line and strip code, and search for other uses I might miss. Nothing else about behaviour should change.